The `UpdateFileRsync` method on the replica types calls its `BraberiaFileDelta` parameter "delata", a misspelling of "delta". The name shows up in IntelliSense, in docs, and for C# callers who use named arguments. It should be spelled "delta" everywhere the method is declared or implemented.

Right now `UpdateFileRsync` takes a `BraberiaFileDelta delata` in three places. One is the interface. One is the abstract declaration in this file's replica base class. The third is a derived replica that forwards the value unchanged to `Archive.UpdateFileRsync`. The typo is only in the parameter name, so behaviour does not depend on it. In C# a parameter name is still part of the visible surface, though: named-argument callers bind to it, and tooling displays it. I rename it to `delta` in the interface, the abstract declaration, and the override together, and I update the forwarding call to pass `delta`.

I am not adding a second overload or keeping the old name around. That would not even compile, because the signature stays identical apart from the name. What still needs checking is any other implementer of `IReplica` or subclass of this base, and any call site that passes `delata:` as a named argument. Those would fail to compile or fall out of step. A test needs little beyond a build, plus a check that the delta still reaches `Archive.UpdateFileRsync`.